The probe-launching cursor is hard to read and maintain because its local variables carry meaningless generic names. Examples are propertyValue, propertyValue2 and propertyValue3 for the probe vision range, speed and lifetime. Others are service2 for two unrelated services, num for the summed probe stock, flag for whether the cursor should close, and vector for the mouse's world position. Mixing up speed and lifetime, or reading the close condition wrongly, is easy today. The locals should be renamed so each says what it holds, with no change in behaviour.

Today the cursor's update path reads three empire properties into propertyValue, propertyValue2 and propertyValue3. It then assigns them out of order: the first goes to Radius, the third to LifeTime and the second to Speed. That ordering is correct, but only by cross-checking each SimulationProperties key can you see it. The click handler has the same problem. flag decides whether we call SwitchToGalaxyCursor, num accumulates floored ShipProbe stock across ShipsIncludingHero, and vector is the interpolated mouse position on the world plane. The name service2 shows up twice with different meanings: once as an ICursorService used to select the docking slot, once as an IPlayerControllerRepositoryService used to post the launch order.

The cause is purely readability. Numbered generic names force the reader to trace every assignment. The existing comments already describe the probe stock rule and the right-click rule in domain terms. I want the code to use the same vocabulary.

I'll rename along the lines the keys and comments already suggest. The three properties become visionRange, probeSpeed and probeLifetime, so each assignment to Radius, Speed and LifeTime reads as obviously correct. flag becomes leaveCursor, because every use of it, including the right-click branch and the guard on recreating the preview, is about leaving the cursor. num becomes probeStock, vector becomes mouseWorldPosition, and the two service2 locals become selectionCursorService and playerControllerRepositoryService. I'll leave the first service local in each block as it is. Its type already makes it clear, and renaming it adds churn with little gain. I'll also keep normalized, which is descriptive enough next to its computation.

I considered going further. I could extract the probe-stock summation into a helper, or fold the repeated GetPropertyValue calls on ProbeOriginFleet.Empire.SimulationObject into a cached local. Both would change the shape of the code and invite review of logic rather than names. Keeping this to renames makes the change trivially verifiable.

On edge cases, nothing semantic should move. The stock is still floored per ship before summing, and the close test is still Math.Abs of the sum being at most 1. The preview instance is still released before a new one is instantiated, and only when the cursor is not leaving. Right click still sets the leave condition unconditionally. The order is still built with the empire index, the action definition, the fleet and the context. Because these are all method locals, no other file should need to change. I should still check that none of the new names shadow a field on ProbeLaunchingCursor or GalaxyCursor. probeSpeed and visionRange are the ones I'd want to look for.

This is a behaviour-preserving rename, so tests should confirm that behaviour stays put. After a left click, the preview radius, lifetime and speed must still match vision range, lifetime and speed respectively. Fleets whose floored stock totals 1 or less should switch to the galaxy cursor, while larger totals keep the cursor and get a fresh preview. The stock example in the comments, 0.6 and 1.7, is a good fixture for that. A right click should always leave the cursor.